The boolean-operation tool in the Standard plugin is out of step with the host's current tool-plugin interface, which other tools are being moved onto as well. It still reports its category and reads shape styles through the older names. The tool should build against the current interface and sit in the same category as the other shape-modifying tools, such as chamfer. Its results, whether a closed polygon or a path shape, must keep taking their line and fill style from the first selected shape, as they do now.

Today the tool reports ToolCategory.Modify. In both result paths it reads styles from mTool.SelectedShapes[0].Shape through GetAttribute with CadAttributeType.LineStyle and CadAttributeType.FillStyle. One path builds a closed polygon and the other wraps the output of BooleanOperation3.DoBooleanOperation in a PathShape. The host now probably uses upper-case ToolCategory members and ShapeAttribute keys such as ATTR_LINE_STYLE and ATTR_FILL_STYLE. The other tools are moving to those names: chamfer goes to TRANSFORM, and the circle and line tools pass ShapeAttribute keys to ApplyAttributes. So this file has to follow.

I'll keep this to a rename. Modify maps to TRANSFORM, matching the chamfer tool. Both style lookups switch to ShapeAttribute.ATTR_LINE_STYLE and ATTR_FILL_STYLE. I could route styling through mTool.ApplyAttributes, as the drawing tools do. I won't, because that probably applies the current drawing attributes. The comment here says style comes from the first selected shape, and that behaviour must stay. The "is LineStyle linestl" and "is FillStyle fillstyl" pattern matches stay as they are. If a shape has no such attribute, or returns another type, the Set call is simply skipped and the new shape keeps its defaults.

Other plugins still using CadAttributeType or the old category names need the same update; a full build of the solution should flush those out. A test should select two shapes with different line and fill styles and run each operation. It should check that the polygon result and the PathShape result both carry the first shape's styles, not the second's. It should also check that the tool is listed under the transform category.